The test that opens the special detail output settings screen (mnuSpShosaiOutputSetteiInput) and checks the report tabs and the 仕入高 611 741 row leaves the shared Pap05DB database changed. Closing the screen saves the output style for office 0001, internal ID 1, in M_ZaiOutputStyle. That includes the minus-sign choice, which other report tests read. Later tests then see different data depending on run order. The test should put that output style back exactly as it was before it ran, whether it passes or fails. The other test in the class already does this.

The class has two tests that drive the same screen through job.Run. The first reads ShosaiSeizogenkaHyodai and ShosaiFugoKbn with Read before it runs. In its Finally block it writes them back with an inline UPDATE on M_ZaiOutputStyle, keyed on JimushoID '0001' and NaibuID 1. The second test opens mnuSpShosaiOutputSetteiInput, reads the tab captions and the shown row from shtChohyoBetuSetteiInfo, and then cleans up. Its Finally block deletes only the M_ZaiChohyoInyoKamoku row it inserted. It never snapshots or restores the output style.

The cause is that leaving the screen persists its output style, the minus-sign choice among it. The second test therefore leaves those columns in whatever state the screen saved. Other reports read that sign choice, so their tests can change results depending on whether this test ran first.

I want the second test to follow the same pattern as the first. Before the Try, it opens a Pap05DB connection and captures the values with the existing Read. In the Finally, after the existing DELETE, it opens a new connection and writes them back. Instead of copying the UPDATE a second time, I'll move it into a small shared helper, Restore(con, before), and have both tests call it. The first test's Finally then shrinks to one call and stays the same in behaviour. The restore runs in Finally, so it happens even when job.Run throws or the assertions that follow would fail. A short comment will explain why the restore exists, since it is not obvious from the test body that leaving the screen saves anything.

The snapshot has to be taken before job.Run, outside the Try. A failed read should abort the test, not lead to a restore with Nothing. If before stays Nothing, Restore would throw while indexing it. That is acceptable, because it can only happen if Read itself failed first. Read probably returns DBNull for empty columns, and AddWithValue handles DBNull, so null columns go back as null. For checking, I'll confirm the second test's assertions are unchanged. I'll also check that running it and then reading M_ZaiOutputStyle gives the same ShosaiSeizogenkaHyodai and ShosaiFugoKbn values as before.